When a tab's document is replaced, the tab keeps receiving change, show and query-close notifications from the old document and never hears from the new one. That leaves the tab out of sync and keeps the old document alive. The tab should follow whichever document it currently holds.

Today the Document setter in RSObjectModel only stores the new value into _Document and then sets IsDirty to true. It never touches the document's events. So any handler that was wired to the old document's OnChange, OnShow or OnQueryClose stays attached. Whether and where the new document gets wired anywhere else still needs a look. The setter is the one place every assignment goes through, so I'll detach Document_OnChange, Document_OnShow and _Document_OnQueryClose from the outgoing document and attach them to the incoming one there. Unsubscribing with a fresh delegate of the same target and method is fine in C#.

Both sides need a null check, because the first assignment has no prior document and assigning null should just detach. Assigning the same document again unsubscribes and resubscribes, so it ends with exactly one subscription, not two. IsDirty=true keeps running on every assignment, as the existing comment says. If the constructor or another place also subscribes to these events, that code has to go, or handlers would fire twice. A test should swap documents, raise OnChange on each, and check that only the current one reaches the tab, and that handlers fire once after a document is assigned twice.